The admin server misbehaves when clients send commands over the network. Log entries written from the receiving thread can fail or throw because they touch the list view from outside the UI thread. A short message that arrives after a longer one picks up leftover characters and is misread. Launching LORBEZO.exe, DapFtpServer.exe or restarting DapAdminServer.exe builds the path by hand and depends on how InstalledDir is written. Messages should be logged and parsed reliably, and the programs should start from any install directory.

CreateListViewMessage adds items straight to LV, but the network loop that reads into ByteRecven calls it from a worker thread, so WinForms can raise a cross-thread exception. I'll check LV.InvokeRequired at the top and, when it is true, marshal the same call onto the UI thread with LV.Invoke and return its result. That keeps every caller unchanged. The cast to Func(Of Object, Object) probably relies on relaxed delegate conversion, so I need to confirm the function's real signature still matches it. The read loop decodes the whole ByteRecven array and cuts it at the first NullChar. The buffer is never reset, so bytes from a longer earlier message remain after a shorter one and end up in Filename. Clearing the first bytesRead bytes right after decoding keeps the next read from seeing stale data. Allocating a fresh array on every read would also work, but it adds churn for no gain.

The Shell calls join InstalledDir, a literal backslash and the exe name. If InstalledDir already ends in a separator, the result has a doubled one. IO.Path.Combine handles that case, and arguments such as " /T" go after the combined path. Form1's RestartServer handler builds its DapAdminServer.exe path the same way, so it gets the same fix. A test should send a long command followed by a short one and check the second parses cleanly. It should log from a background thread without an exception, and it should launch each program with InstalledDir both with and without a trailing separator.